Several test classes each carry their own private helper for swiping the camera to a named snap point. The copies use different swipe lengths, heights, directions, retry counts and arguments, and this file's copy needs a hand-fed world x. The tests should share one behaviour for reaching an area, so camera navigation is consistent and simple to call.

Right now this file has a private SwipeTo(snapPoint, x). It compares the camera's x with the caller-supplied x to pick a direction, drags 200 pixels each way around 512 at 60% of screen height, and tries up to six times before asserting the camera's current snap point name. The only caller passes 80 by hand for "CameraSnapPoint-Water-b". That number duplicates scene layout and can fall out of step with the scene. Other test files have their own variants with different parameters.

The shared base class is getting a protected SwipeTo(snapPoint). It finds the snap point object's own x, recomputes the direction from the camera on every try, and makes a short drag high across the sky, for up to six tries. So I delete the local copy and call the inherited one with only the name. Its short sky swipe differs from the long mid-screen drag used here. The boat-wireframe tap test still has to arrive at Water-b and find input enabled, so that is the test to watch.